The helper that picks which drum stem to mute or unmute on a hit or miss is called `GetPreviewStreamFlags`, and its parameters are named `first`, `second`, `third`, `fourth`. Neither name says what it does, so call sites in the drums player are hard to read and easy to get wrong. I want the helper and its arguments renamed to describe drum stem selection, with no change in behaviour.

`DrumsPlayer` calls the static helper on `BassAudioManager` in two places. One is in `ProcessNoteHit`, which sets the stem volume with `true`. The other is in `HandleNoteInput`, which sets it with `false`. Both pass the drum stem count, then `note.IsDrumTom`, `note.IsDrumCymbal`, whether the buttons equal `PadOneTwentyEight`, and `note.IsDrumSnare`. The result is the index that `SetStemVolumeLevel` acts on. It is a stem index, not a set of flags, and it has nothing to do with previews. The positional names hide that the third argument means kick and the fourth means snare. The switch checks those two first for 3 and 4 stems, and the name gives no hint of that order.

I'm renaming the method to `GetDrumStemIndex` and its parameters to `stemCount`, `isTom`, `isCymbal`, `isKick`, `isSnare`. The switch logic stays exactly as it is. Both call sites in `DrumsPlayer` must move to the new name. Other callers of the old name probably exist and need a search. Keeping a wrapper under the old name would leave the misleading name around, so I won't. A test should fix the mapping for every stem count. With 1 stem it returns 6. With 2 it returns 7 for kick, else 8. With 3 the order is kick, then snare, else 9. With 4 it is kick, snare, tom, cymbal, else 6.